The "levelBelow" macro in profile conditions should go away. Conditions should no longer be able to test the profile's level this way. The class documentation should stop using it as its example of a negated macro, so authors aren't pointed at something unsupported.

MacroCondition evaluates one macro per line, with an optional ":argument" and a leading "!" for negation. Its switch currently handles "carpenterLevelBelow", which compares GetNumCarpenterSlots against the parsed integer. It also handles "levelBelow", which compares profile.Level.Level against the argument. I'm dropping the "levelBelow" case completely, not renaming it or keeping an alias. After that, any "levelBelow" line falls into the default branch, which logs an "Unknown macro" warning on the "macro" channel and, per the summary, evaluates to false.

The doc comment gives "!levelBelow:10" as its negation example, so I'm switching it to "!carpenterLevelBelow:3" to keep the example valid. The main risk is condition data that still uses "levelBelow". With "!" that line was true at or above the level and would now be false. Either way it would also produce a warning. I still need to search the condition data and any other callers for the string. A test should check that "levelBelow:5" is now false and logs the warning, and that "carpenterLevelBelow" and its negated form still work.